The maintenance form's code is hard to read because several locals have names that say nothing about what they hold. The trigger enable and disable handlers and the bulk add-column handler each build SQL in a variable called `str1`. `ProcessCmdKey` stores the base result in a temporary only to return it on the next line. The same kind of naming cleanup is happening elsewhere in the project. The goal is for each name to describe its contents, so the SQL-building paths can be followed at a glance. Behaviour must not change: the same SQL is sent, the same prompts appear, and Escape still closes the form.

Three handlers in this form build SQL through a local called `str1`, and the result then goes into the shared `str` that is passed to `objdal.InsertUpdateDeleteData`. In the enable-triggers and disable-triggers handlers, `str1` holds the quoted `ALTER TABLE ? ENABLE/DISABLE TRIGGER all` fragment that `sp_msforeachtable` runs once per table. In the add-columns handler, `str1` collects one `ALTER TABLE [...] ADD [...]` clause per row of `dgvMultpleTableCol` into a single batch. Because all three share the same meaningless name, a reader has to trace each use to see whether it is a fragment or a whole batch.

I am renaming each one after what it holds. In the trigger handlers it becomes `perTableStatement`, because it is the statement `sp_msforeachtable` applies to each table, with `?` standing in for the table name. In the column handler it becomes `alterStatements`, because it accumulates many ALTER clauses. I am keeping `str` as it is. It is probably declared wider than these methods and used in other handlers, so renaming it would reach beyond this cleanup. The existing comments about `?` substitution and bracket escaping with `]]` already describe the new names correctly, so they can stay as they are.

`ProcessCmdKey` closes the form on Escape, calls `base.ProcessCmdKey(ref msg, keyData)`, stores the result in `returnValue`, and returns it. Returning the base call directly does the same thing with less noise. The order stays the same: `this.Close()` still runs before the base call, and the base call still runs for every key, Escape included. So the return value and any side effects of the base handler are unchanged.

One oddity in the column handler stands out while I rename there. The accumulator starts as a single space, and the guard compares it with the empty string, so the guard can never be false even when no rows were added. The earlier row-count check above the loop is what actually catches an empty grid. I am keeping this pass to pure renames so it is easy to verify. That condition deserves a separate look rather than being changed silently here.

The other renames in this effort follow the same principle in other files. `PrettyJson` becomes `ToJson`, since it only calls `_json.Serialize` and nothing about it is pretty-printing. In the bottle drawing, `bottomY` becomes `neckTopY`, because it was the y of the neck top. In this file, nothing outside the three handlers and `ProcessCmdKey` refers to `str1` or `returnValue`, because they are method locals. I should still search the form for any stray reference before building.

For verification, the important point is that the SQL text is byte-for-byte identical. The trigger commands should still be `Exec sp_msforeachtable` followed by the same quoted fragment, including its leading and trailing spaces. The column batch should start with two spaces, the single-space seed followed by the first clause's leading space, and keep the same concatenation for table, column, type, nullability and default. A test that captures the string given to `InsertUpdateDeleteData` for a sample grid, including a name that contains `]`, would lock this down. For the key handling, pressing Escape should close the form, and other keys should return whatever the base implementation returns.